The protocol enum uses inconsistent member names. The same "not used" state shows up as NONE, NotUsed or C_SP_NONE, and the printer protocol is called Print in one place and E_PROTOCOL_PRINTER in another. Callers should use one agreed naming for each protocol, so that code which refers to the same protocol reads and builds the same way everywhere.

In this handler, the switch maps an eSelectableProtocol value to a flag on bStructProtocolStatus. It still uses the old names: Print for bPrinter and ExtendHost for bExtendHostCommunication. Other code already switches on E_PROTOCOL_PRINTER. The enum is being consolidated onto the E_PROTOCOL_* names, with NONE, NotUsed and C_SP_NONE folding into E_PROTOCOL_NA and the user-communication and speaker names renamed the same way. So once the old members go away, these two case labels will stop compiling. I could keep aliases for the old names in the enum, but duplicate members would let both spellings spread again. Renaming the call sites is cleaner.

Only the case labels change here. The flags they return stay the same, and the other cases, such as bOILinkSlave and bUserCommunication3, are left alone. The rest of the project still needs a check for any leftover Print or ExtendHost references. I also need to see whether the protocol string lookups or the serialized project data depend on member names instead of values. A test should confirm that E_PROTOCOL_PRINTER maps to bPrinter and E_PROTOCOL_EXTEND_HOST_COMMUNICATION maps to bExtendHostCommunication.